Bulk schedule updates and bulk deletes in the attendance business logic behave erratically. Whether a batch is kept or thrown away depends only on the last item in the list. If that last item matches nothing, every earlier change in the batch is silently lost. The returned count also reflects only that last item, so deleting two planned schedules reports 1. I want a batch to keep every item that actually matched and to return the total number of rows affected. A batch should be rolled back only when nothing in it matched at all.

Right now UpdateBulkSchedule and DeleteBulkSchedule open one TransactionScope and loop over the items. Each item gets a fresh envelope with its schema set as master, and the loop assigns the data call's result to rows. UpdateScheduleByDateAndEmpId is used for updates and Delete for deletes. Because this is an assignment, rows ends up holding only the final item's count. The comments spell out the consequence: that single count decides whether the scope commits. So a trailing item that matches nothing (an ID of -1, say) undoes all the earlier real updates, and the method's return value understates the work done.

The smallest fix that gives the behaviour I want is to accumulate rows across the loop instead of overwriting it. The total then drives both the commit decision and the return value. I'm not making per-item failures abort the batch. The existing semantic is that non-matching items are tolerated, and what's broken is only that tolerance depending on position. With summing, any matched row keeps the batch. An empty or null list still leaves rows at 0, so nothing is committed, same as before. Both methods share the same commit rule, so I change them together and rewrite the comments to describe the summed count rather than the last-item count.

The tests need to follow. The delete test over two planned schedules should now expect 2. The bulk-update theory currently asserts that the batch commits only when the last item matches. It should be renamed to say every matching item commits. With a non-matching trailing item it should expect the remarks still to be "late", and the returned count should equal the number of planned rows in both cases.